Several behaviours in the updates view model are wrong. Ascending sorts put downloaded items first and larger sizes first, the opposite of every other column, and equal sizes never compare as equal, so the size sort can misbehave. The HTML export fails when an update has no supported products, although the search filter copes with that. When moving the driver pack archive fails, the callback carries on as if it had worked. And an empty recommendation result for one system wipes the whole updates list, including rows for other systems. Each of these should behave consistently and predictably.

Today the downloaded-column comparer multiplies the boolean comparison by an extra -1, so ascending puts downloaded items first. The size comparer never returns 0 for two non-null sizes: it returns -1 * sortFactor when x is larger and sortFactor otherwise, so larger sizes come first ascending and equal sizes get an order that depends on argument order. That comparer is inconsistent, and List.Sort can misbehave or throw with one. I'll drop the -1 on the downloaded column so ascending follows the natural false-before-true order, like the other columns. For size I'll use CompareTo on the two values times sortFactor. That gives smaller-first ascending and a proper 0 for ties. I'll keep the null handling as it is, so nulls still sort first in ascending order.

In the HTML export, the supported-products loop enumerates info.SupportedProducts directly and throws when it is null. The search filter already guards against null. Writing a separate null check here would work, but coalescing to Enumerable.Empty<string>() keeps the loop as one statement and yields an empty cell inside the existing td. Where and All are already used in this file, so System.Linq is probably in scope, but I'll confirm that.

In the driver pack compressor callback, the failure branch for moving driverPackInitArchive to driverPackArchive only logs. Execution then falls through to DPBJob.TryDeleteDirectory(driverPackDir) and whatever follows, which treats a failed move as a success and may delete the working directory. I'll return right after logging. I still need to check whether anything after that point, such as status updates or job completion, should also run on failure.

When extendedRecommendations.Recommendations is null, the code calls UpdatesList.Clear(). That drops rows belonging to other systems too, which is wrong because this result only speaks for releventSystemID. I'll remove only the rows whose SupportedSystemIds all match that ID, ignoring case as the comparison elsewhere probably does, and materialise them with ToList before removing so I don't change the collection while enumerating it. Rows shared with other systems stay. Two edge cases need a look. All() returns true on an empty sequence, so rows with no system IDs will be removed. If SupportedSystemIds can be null, the lambda would throw.

Tests should cover these cases. Ascending by downloaded puts non-downloaded rows first. Ascending by size runs smallest to largest with nulls first, and equal sizes compare as 0. The HTML export succeeds with a null SupportedProducts and emits an empty product cell. A failed archive move does not delete driverPackDir. A null recommendation result for one system leaves rows that other systems also support.